In rogue mode, losing your last life on a tile wipes out both runs. The normal run and the blind run both have their life set to zero. Each mode should keep its own run: losing in normal mode should end only the normal run, and losing in blind mode should end only the blind run. Otherwise players lose progress in the mode they weren't playing.

When a play ends in failure, ScriptMain checks whether PlayGlobal.subMode is EnumSubMode.Rogue. If it is, it sets both PlayerSave.rogueLifeNormal and PlayerSave.rogueLifeBlind to zero. So a single loss on a normal tile also ends a blind run that may have lives left. The save already tracks which side the player is on through PlayerSave.rogueInNormalMode. I'll branch on that flag and zero only the matching life counter. I won't add a separate mode lookup. I'm assuming the flag is set correctly when the tile is entered; I should check that it is kept in step on the blind path too.

For the test, I'll extend the existing rogue health test rather than add a new one. The new part starts from a save with rogueLifeNormal at 1 and rogueLifeBlind at 7, moves onto a tile, and lets the player fail. Then it asserts that rogueLifeNormal is 0 and rogueLifeBlind is still 7. That pins down that one mode's loss leaves the other run intact.